The camera controller always follows the one truck assigned to player in the inspector. Each level now holds five trucks, all inactive. The truck chosen in the garage should be switched on, driven and followed by the camera. With no choice made, truck1 should be used.

Right now smooth's Start only sets camviewvalue, starts the wait coroutine and resets the timer. It trusts that player already points at the truck the camera should chase. A level now builds truck1 through truck5 and leaves every one inactive. So with nothing else done, no truck gets enabled and the camera follows whatever player was wired to, which may be an inactive object. I am giving smooth a trucks array. At Start it looks for the truck whose name matches selectedBikeData.selectedbike, falling back to "truck1" when that is null. It activates that truck and sets player to its transform before the rest of Start runs.

Matching on the GameObject name keeps the garage's saved string as the single key, and avoids a separate index table. One edge case needs care. An empty string or an unknown name is not null, so the fallback does not apply. In that case nothing activates and player keeps its inspector value, so I should check what the garage stores. The scene setup has to fill trucks. A test should confirm that, with no selection made, truck1 ends up active, is driven, and completes a level round.